The inventory grid window's input handling and grid-rectangle code is hard to read because of its local variable names. Variables like pos2, pos3, pCoordVentana2 and pCoordGrid3 carry numeric suffixes that mean nothing. Some declarations are assigned default and then overwritten on the next line. In GetRectCuadricula, the vector holding the origin is called result while the returned rectangle is called result2, which invites mistakes. The names should say what each value is, with no change to behaviour. Anyone touching drag, hover or right-click handling in the grid, or its rectangle math, has to read this code first.

In the input handler, the drag branch of mouse movement builds a TVectorI2 from pEvInput.Mouse. It subtracts m_OffsetObjeto into m_PosObjetoArrastrandose and notifies m_pInterfazInv with the raw mouse coordinates. The non-drag branch converts the mouse position through PantallaAVentana, VentanaACuadricula and CuadriculaAGrid, then reports grid coordinates. The RIGHTCLICK/RIGHTDOUBLECLICK case runs the same three-step conversion and calls Cuadricula_NotificaRightClick. All of this is correct. The problem is naming: each block numbers its locals (pos2, pos3, pos4, pCoordVentana2, pCoordVentana3 and so on), as if the names had to be unique across the whole method.

They don't need to be. The drag and non-drag branches are separate brace blocks, and the right-click case is wrapped in its own braces. So each block can declare plain pos, pCoordVentana, pCoordCuadricula and pCoordGrid without a conflict. I'll confirm that no enclosing scope in this method already declares a pos or pCoordGrid, because C# rejects a local that shadows an outer local. I'll also fold the "declare as default, then assign new" pairs into a single initialising declaration. That is equivalent, since the default value is never read.

GetRectCuadricula is the more dangerous spot. A vector named result receives the sum of GetOrigenVentana() and GetOffsetCuadricula(). A TRect named result2 is then filled by SetRect from result.x and result.y and returned. Swapping the two names while editing would compile in some places and silently produce wrong rectangles. I'll call the vector vOrigen, because it is the grid's on-screen origin, and call the returned rectangle result. The SetRect call keeps the same arguments: vOrigen.x, vOrigen.y, and width and height equal to iAncho and iAlto times 50, which matches the nearby comment.

I could extract the repeated screen-to-grid chain into a helper, since it appears twice. That would change the method's structure, though, and the goal here is readability without moving code around. Renaming keeps the change trivially reviewable. A helper can come later if the conversion grows. The same reasoning applies to the related edit in OriginalGame.GetScreenRect. There vector1 and vector2 become minCorner and maxCorner, and the Rect.MinMaxRect arguments stay as they are, including the Screen.height flip.

Edge cases are only about compilation and scope. ref parameters to SubVector and AddVector still target the same fields and locals. Nothing outside these methods can observe the old local names, so no other code needs updating. I'll still search the project for any reflection or debug output that might reference them, which is unlikely for locals.

For tests, a behaviour-preserving rename is best pinned by checking outputs rather than code. GetRectCuadricula for a 4 by 3 grid should return a 200 by 150 rectangle positioned at window origin plus grid offset. A right-click and a non-drag mouse move at a known screen point should notify the interface with the same grid cell as before. During a drag, m_PosObjetoArrastrandose should equal the mouse position minus m_OffsetObjeto. For GetScreenRect, two swapped corner points should yield the same rectangle.